Split results fetched for a route disappear whenever the route's detail sync runs afterwards, because the detail carries no splits. Splits obtained from DownloadRouteSplits should survive the sync DownloadRoute starts and any later sync, so users keep seeing them.

Today the route update assigns Splits = newRoute.Splits unconditionally. The detail payload carries none, so every detail sync overwrites whatever DownloadRouteSplits put there. The test SplitResultsAreKeptOnTheRoute works around this by waiting for SynchronizationRunning to end before asking for splits, so it never checks the case that matters. I mean to replace the splits only when the incoming detail has some (Length > 0). That way, a detail that does carry splits still wins, and an empty one leaves the fetched ones in place. A consequence is that the detail can no longer clear the splits by itself. That is acceptable because the splits come from DownloadRouteSplits.

The test should ask for splits right after DownloadRoute, while the initial detail sync may still be running. It should then wait for that sync to end, force another with Sync(route), and assert that the split names "Half way" and "Top" and the "riverside" user result are still there. This covers both the sync DownloadRoute starts and a later one.